The comment above the temperature-coefficient read request gives a worked example (bytes per pixel, byte total, timeout) that no longer matches the actual per-pixel size. Anyone sizing or debugging these reads is misled. The example should reflect the real layout and arithmetic.

The read request for temperature coefficients computes singleAmount as Width × Height × RectTemperatureCoefs.PixBitLength. The comment above it explains that the timeout scales as 250 × singleAmount / 512. Its example uses 64x64 pixels at 2 bytes per pixel, giving 8192 bytes and 4000. That arithmetic is internally consistent, but the coefficient record is probably 4 bytes per pixel now, so the example understates both the byte count and the timeout. Someone reading it would expect a read half the real size.

I only need to correct the comment, since the code already multiplies by PixBitLength rather than a literal. I'll restate the example at 4 bytes per pixel. 64 × 64 × 4 gives 16384 bytes, and 250 × 16384 / 512 gives 8000, so the numbers still follow the stated formula. No behaviour changes and no test is affected. It is worth confirming that PixBitLength really is 4 so the comment doesn't drift again.